Converting text to an INT value fails for numbers beyond the 32-bit range, such as "3000000000", even though INT holds a 64-bit integer. Such text should convert, and only text that does not fit a 64-bit integer should give an invalid value. Separately, DmDataType and DropDownListItemProperty values that compare equal can hash differently. Dictionaries and hash sets then treat them as distinct keys. Equal values should hash alike.

In convert, the INT case parses with Int32.TryParse and then widens the result to Int64. Any text outside the Int32 range therefore falls through to the invalid result, although the stored type is Int64. Parsing directly with Int64.TryParse and passing the value straight to the constructor fixes this. Text past the Int64 range, such as "99999999999999999999", still has to come out INVALID. The existing test checks "3000000000" as a failure, so it has to switch to an out-of-range value like that one.

DmDataType overrides Equals but not GetHashCode. I want a hash that agrees with equals for each type. STRING compares through culture-sensitive comparison in the current culture, so plain string hashing could split values that compare equal. The current culture's CompareInfo.GetHashCode with CompareOptions.None matches that comparison. For the other types I hash the ToString text and map a null to an empty string. That only holds if equal values always print alike, which probably is true for CHAR, INT and DATE. The double and currency cases, and the types whose equals cases I haven't checked, still need a look. The STRING comparison itself calls CompareTo on m_stringVal, which throws when that field is null. string.Compare uses the same current-culture ordering and copes with nulls, so I switch to it.

In DropDownListItemProperty, GetHashCode is declared virtual rather than override, so it hides object.GetHashCode and hashed collections never call it. It has to become an override that hashes the ID, matching Equals. A test should put two items with the same ID and different text into a HashSet and expect exactly one entry.